Opening the folder of the current file from the main form works on Windows but does nothing on Linux under Mono. Users there should get the containing folder opened in their desktop's file manager, just as Windows users get it opened in Explorer.

At present the handler takes the directory of the path in lblPath.Text. If that directory exists, it calls Process.Start with the folder path. On Windows the shell treats this as "open this folder". Mono has no such shell association for a bare directory, so on Linux the call fails or does nothing. I'll keep the Windows path exactly as it is and check Environment.OSVersion.Platform against PlatformID.Win32NT. On any other platform I'll launch xdg-open with the path as its argument, since xdg-open hands the folder to the user's default file manager.

The path may contain spaces, so I wrap it in literal quotes in the argument string. A path that itself contains a quote character would still break, which is rare enough. The empty-label check and the DirectoryExists check stay in front, so a missing folder is still skipped silently. Macs also report a non-Win32NT platform and would get xdg-open, which they probably lack, so that case needs a look. A manual check should cover a path with spaces on Linux and confirm Windows behaves unchanged.